The shift roster's schedule picker does not offer schedules of the changeable kind, so shifts cannot be rostered for them. The picker's default filter should offer `EidosOrariou.Metavallomeno` schedules, matching what the roster loads. The unneeded `ProsopikoApp.Components.Shared` import should also go.

Right now `EidosOrariouFilter` defaults to an array holding only `EidosOrariou.PoliapliBardia`, and the doc comment says the same. The roster page fetches its schedules with a filter on `EidosOrariou`, and that fetch is being moved to `Metavallomeno`. If the picker still limits itself to `PoliapliBardia`, the schedules a user needs are probably filtered out. I'm changing the default to `Metavallomeno` so both sides agree. The doc comment still names `PoliapliBardia` and needs updating. The `using` of `ProsopikoApp.Components.Shared` can go too, but I still need to check that nothing in this file uses it.

I'm keeping the setter public. Callers that pass their own filter keep whatever they pass, and only the default changes. A roster test should store a schedule of the changeable kind and check that it appears in the combobox. It should pick that schedule, put an employee on a shift, and confirm the saved roster contains that employee.